In the capture handler, the local named deviceId holds the whole claim, not an id. Readers easily confuse it with the DeviceId type it gets cast to. The variable should be named for what it holds, with no change in behaviour, to match related naming cleanups elsewhere.

The handler fetches the captureDevice claim from the principal with cp.FindFirst and stores the result in a variable called deviceId. It reads .Value three times: in the first debug log, when casting to DeviceId for _captureFacade.Capture, and in the log after capture. The name suggests an id, yet the object is the claim, and it sits right next to a (DeviceId) cast. That makes the code harder to read. I am renaming it deviceClaim. The log templates keep {deviceId} as the placeholder, because that name describes the logged value, and structured log property names should not drift.

This is a rename only. A missing claim still makes .Value fail on null, as it does today, and I am deliberately not changing that here. No test should change behaviour. Existing capture tests should pass unchanged, and compilation confirms that every use is updated.